The jig's final commit doesn't match what the user sees or types. If positioning is off, the commit wipes out the entities. A move drops the base point's elevation to Z 0, so a part that starts at Z 5 ends up moved vertically. The scale prompt reads an angle rather than a factor. Turning on scaling also throws away the move. I want the committed result to match the preview: keep the picked elevation, treat the typed number as the scale factor, scale after the move about the displacement point, and leave the entities alone when a step is off.

Today TransformEntities starts from new Matrix3d(), and a default Matrix3d is all zeros, not identity. When mPositionFeature and mScaleFeature are both false, the matrix is never replaced before rotation. That probably explains why rotate-only use goes wrong: the entities get a zero matrix combined in, so they collapse. When positioning is on, the code builds the displacement point with Z forced to 0. A base of (0,0,5) and a pick of (10,0,5) therefore yields (10,0,-5), which the preview does not show.

Scaling has two bugs that compound. First, SamplerActionScale uses JigPromptAngleOptions and AcquireAngle. Typing 2 gets read as an angle, so mScaleFactor holds an angle value, not a ratio. Second, in TransformEntities the scale step assigns Matrix3d.Scaling(...) straight to mat. This discards the displacement, and it uses mat.CoordinateSystem3d.Origin as the centre, which is the translation vector and not a point. On top of that, mScaleFactor starts at 0, so a commit without a scale pick flattens everything.

My fix is to start from Matrix3d.Identity so that any disabled step is a no-op. The displacement point keeps its own Z. For scaling I compose Matrix3d.Scaling(mScaleFactor, mDisplacementPoint).PostMultiplyBy(mat), which applies the move first and then scales about the displacement point, the same centre the rotation uses below. I switch the prompt to JigPromptDistanceOptions and AcquireDistance with UseBasePoint still set. That way a typed number is the factor, and a pick gives the distance from the displacement point. I also initialise mScaleFactor to 1 so that an unpicked scale changes nothing. I considered a plain double prompt, but a distance prompt keeps the rubber band from the base point and still accepts keywords, so it fits the other actions.

For edge cases, I need to keep the keyword path in the scale sampler working with AcquireDistance. The "Displacement" and rotate keywords are added the same way as before. A picked distance of zero would still collapse geometry. I'm not guarding that here, but it's worth a look. The preview code probably already keeps Z, since the commit is meant to match it, but I should confirm how the preview applies scale so the two agree. The rotation step runs after scale and depends on mRotationDone, and that logic stays as it is.

Tests should drive the jig through Editor.Drag with scripted answers and then call TransformEntities. One case moves an MText from (0,0,5) with the answer 10,0,5 and checks that it lands at 10,0,5. A second case uses rotation only, with the start at the origin, a text at (1,0,0), and the answer 90, and expects 0,1,0. A third case moves to 10,0,0, answers Scale with 2, and expects (1,0,0) to end at 12,0,0. That pins down both the order (move, then scale) and the centre (the displacement point).